Several schema migration steps give wrong results on real projects. Step 30→31 and step 43→44 read and write decimal values with the machine's culture, so a German locale breaks values such as "-10.5". Step 52→53 renames NGP to VitaSW but never rewrites the default NGP output paths. Step 53→54 gives each new bus-volume action a verbatim copy of its source, duplicating ID and ShortID. A motion generator with no curve list may not migrate cleanly. Each step should produce correct, locale-independent output, and the tests should catch these failures.

The current tests pass mostly by luck. The game-parameter test uses whole numbers, -10 and 30, so a midpoint of 10 looks the same in any culture. The relative-state test uses -2 and 6 for the same reason. Step 30→31 calls Double.Parse on the Min and Max values and then initValue.ToString() with no culture. On a de-DE machine "-10.5" parses to the wrong number or throws, and the midpoint is written with a comma. The fix is to pass CultureInfo.InvariantCulture to both the parse and the ToString, because the work unit XML always stores invariant numbers. I will make the tests use fractional inputs and run inside a scope that switches the current culture to de-DE. Then G1 must come out as "10.5" and the state volume as "8.75", the custom 6.25 minus the base -2.5. Step 43→44 probably has the same culture-sensitive parsing and needs the same fix. I still need to check its code.

Step 52→53 first renames every NGP platform value to VitaSW. It then looks for SoundBankPaths and ExternalSourcesOutputPath values under Platform='Vita'. No such platform exists by that point, so the default path rewrite never runs. The old test hid this because its input already used Platform='Vita'. I will point both selections at 'VitaSW' and change the test input to use 'NGP'. The test should check three things. The exact default "GeneratedSoundBanks\NGP\" becomes the Vita path. The customised "Custom\NGP\" is left alone. The Volume property specifically ends up under VitaSW, not just any value.

In step 53→54, the Reset Volume All and Reset Volume All Except handlers call objNav.InsertAfter with the action's OuterXml after renaming it. The copy keeps the original ID and ShortID, so two actions share an identity. I don't want to patch the string with a regex, since the ID could appear elsewhere in the XML. Instead I will insert the copy and then move a cloned navigator to the next sibling element. There I will set a fresh GUID in upper-case "B" format and, only if a ShortID attribute exists, its ShortIDGenerator.Compute value. The test gives the Reset Volume All action a ShortID. It then asserts that all five actions have distinct IDs and that the fourth action, the inserted copy, has a ShortID matching its new GUID.

For the motion generator conversion, I am adding a second MotionGenerator with no children. It should become a MotionSource with an empty PluginData element, so a missing CurveList must not break the step or drop PluginData. I need to check how the converter behaves when CurveList is absent.

A related issue is that steps 30→31 and 53→54 cast Migration to ProjectMigration and then use the result. A caller-defined migration over a plain list of work units would then fail on a null reference. Those steps should fall back to base.Migrate() when there is no project migration. A test in the general migration suite can run such a subclass and check that every listed file is modified. That suite also needs a new failure case, because its old one relied on a NullReferenceException message. A truncated "<AudioObjects>" document is better, with the assertion that the error mentions AudioObjects.

The tests should pin down locale independence, the ordering bug in 52→53, unique action identities, and empty plugin data, each with inputs that would have passed by accident before.